The Überweisung (bank transfer form) printing in ÜberweisungDruckProvider no longer builds, because it still refers to output-mode names on the print receiver's mode enum that have since been renamed. Printing must work again with both preview and direct-to-printer output, following the Vorschau flag as before.

Right now the provider builds a clsDruckAllgemein and passes an IIf on Vorschau. It picks evrovanDruckAusgabeModus.MitVorschau for preview and evrovanDruckAusgabeModus.Drucker for direct output. The enum on clsLLDruckDatenEmpfänger probably now names these members Vorschau and Drucken, so the old names fail to resolve. I'll switch the two arguments to the current member names and keep the same mapping: preview when Vorschau is true, printer otherwise. Everything else stays as it is, including the path arguments, AddDocument, and DruckVorlage with its -1 default.

An alias or compatibility shim on the enum would also work, but it would keep two spellings of the same mode around. Using the current names is simpler. Other callers of clsDruckAllgemein that still use MitVorschau or Drucker need a search and the same rename. A test should show that Vorschau = True opens the preview and False sends the form straight to the printer.